The startup argument checks call ToString() on args[0], but args[0] is already a string, so the call does nothing useful and clutters the code. Please tidy these comparisons so they read cleanly. The /?, /R and /H switches must behave exactly as before.

In the entry point, args is probably the usual string array passed to Main, so args[0] is already a string. Each check for "/?", "/R" and "/H" calls ToString() on it and then ToUpper() before comparing. The ToString() returns the same string, so it has no effect on the result. It only makes the reader wonder whether args holds some other type. The fix is to drop ToString() and call ToUpper() directly on args[0] in all three places.

The behaviour stays the same. ToUpper is kept, so "/r" and "/h" still match case-insensitively. The args.Length > 0 guard still comes first, so args[0] is never read from an empty array. I considered switching to string.Equals with an ordinal ignore-case option, but that would be a wider change than this cleanup needs. A quick manual run with /?, /r and /H should confirm that the About form, the Register form and the /H branch still start as they did.